The drone prefab built for the in-mission inventory is a bare template, so a drone carries no ammunition. Missions need a finite drone magazine that a mission can empty, so the drone button comes back while the player still has drones left.

Right now the host wires up the inventory HUD and sets inv.DronPrefab to a plain SceneKit.Template("Drone", typeof(dronControl)). The dronControl on that template keeps whatever default its magazine field has. The drone ammo slider is hooked up and shown, but with no set magazine a drone's flight can't run out the way it does in play. As a result, the path where the drone button reappears for the next drone never gets exercised.

I'll keep the lazy Prefab factory and only set magazine on the template's dronControl before returning it. I'm picking 20 because it is small enough for a mission to empty. I'm not changing dronControl's default, because that could affect other users of the component. A test should launch a mission with drones in a slot, fire one drone until the magazine is spent, and check that the drone button shows again while drones remain. The slider should also track the magazine as it drains.